The nested helper in GeminiApiWindow that builds the people/spec prompt rules has opaque names: a class called `awm` and a back-reference field called `dlo`. Anyone reading or extending the spec-rule code cannot tell what they are. They should get descriptive names, with no change in behaviour.

The nested sealed partial class holds the parsed scene specification notes, the scene name, an accumulating list of lines, and a reference to the owning GeminiApiWindow. Through that reference, the local `value` function reads `selectedSpecs[index]` as the fallback choice. The exterior case at index 1 instead uses the first entry of `SpecChoices[1]`. Neither `awm` nor `dlo` says any of this, so I'll rename the class to `SpecRuleLines`, because it collects spec rule lines, and the field to `window`, because it is the owning window. Only the names change, so the logic stays as it is.

The class is partial, so every part of it must be renamed together, and so must every use site. The object initializer in the other part of GeminiApiWindow that sets `notes`, `dlo` and `scene` needs the new names. Any other reference probably needs a project-wide search. A compile is the main check. An existing prompt-output test, if one exists, should show identical rule lines for interior and exterior.